When this component is destroyed, its idle animation keeps running, because it was started on a shared routine manager and loops forever. The animation should stop when the component goes away, so it no longer runs against a destroyed object and no longer builds up over scene changes.

Right now `Idle()` passes `IdleRoutine()` to `RoutineManager.Core.startRoutine` and ignores the returned `Routine`. The routine lives on the shared core manager, not on this component. Once it starts, nothing can stop it. The idle loop is endless, so when the object is destroyed it probably keeps ticking and touching transforms or tweens that are gone. The class already keeps `Routine` fields such as `glowTween`, `levelUpTween` and `levelNumTween`, so I'll follow that pattern with an `idleTween` field and store the handle in `Idle()`.

For cleanup I'll override `OnDestroy`, call `base.OnDestroy()` first, then call `RoutineManager.Core.destroyRoutine(idleTween)` when the field is not null. The null check covers the case where `Idle()` was never called. One thing still needs a look: if `Idle()` is called twice, the first handle gets overwritten and that routine leaks, just as it does today. I also need to confirm that the base class declares `OnDestroy` as virtual. A test should destroy the object after `Idle()` and check that the routine has stopped, and should also destroy the object without ever calling `Idle()` to check that nothing throws.